Elements flagged as hoverable currently get the Selectable flag. That makes them pickable and selectable, when all they should do is react to the pointer. Hoverable elements should be shown and drawn only while highlighted under hover, and should no longer be selectable.

In this flags enum, the one long line of roof-element names maps those names onto the core flags. Hoverable sits there as an alias of Selectable, alongside Groupable, Highlightable and Modifiable. So anything marked Hoverable inherits full selection behaviour. Hover feedback is a display concern, not a picking one, so the alias is wrong. I'll redefine Hoverable as Visible combined with DrawHighlightedOnly. The element stays shown but is only drawn in its highlighted state, and it no longer carries the Selectable bits. I'm not touching the other aliases; Highlightable stays Selectable.

DrawHighlightedOnly is probably declared earlier in this enum. I need to confirm that it exists and that its bit does not overlap Selectable. I also need to check callers that test Hoverable and expect selection. A test should check that Hoverable includes Visible and DrawHighlightedOnly, that it excludes Selectable, and that Highlightable is unchanged.